Constructing a `NorriRiaApiException` currently means stating whether the failure was a timeout, even where that answer is obviously "no". In the realtime text client, every place that raises a session-expired or provider-unavailable error spells out that it is not a timeout. That is noise, and it invites mistakes where a call site states the flag wrongly. Callers should be able to raise these errors with just the error code. The codes, the situations that trigger them, and how timeout and non-timeout failures are told apart should all behave exactly as they do now.

Today `OpenAiRealtimeTextClient` raises `NorriRiaApiException` in four places, each with an explicit `isTimeout: false`. Two use "SESSION_EXPIRED": the `ChannelClosedException` handler in the event read, when the closed channel carries no inner API exception, and the `IsOpen` guard at the top of `GenerateAsync`. Two use "PROVIDER_UNAVAILABLE": an audio delta arriving on a text-only response, and a `response.done` whose status is not "completed". None of these is a timeout. The event read times out through a linked `CancellationTokenSource` with `CancelAfter(timeoutMs)`, and that surfaces as a cancellation rather than from these throws. So the flag only restates what should be the normal case.

I am making the non-timeout case what callers get by default, and dropping the explicit argument at these sites. Changing the constructor to infer timeout-ness from the code would be more invasive, and I prefer not to do it. I still need to look at the exception class and adjust its constructor so that leaving the flag out really means "not a timeout". I also need to check every other call site across the project. Any that pass `isTimeout: true` must keep working and keep their meaning. Wherever the timeout cancellation is turned into an API error, probably outside this method, it must still mark that error as a timeout.

The `ChannelClosedException` handler rethrows an inner `NorriRiaApiException` unchanged, so whatever flag that exception carries still passes through. Only the fallback "SESSION_EXPIRED" error depends on the default. Tests should pin down three things. First, each of these four paths still raises the same code with the timeout indicator false. Second, an actual read timeout is still reported as a timeout. Third, an inner API exception on a closed channel comes out as it went in.